The outline built from the vertex list comes out as an open chain: the edge from the last vertex back to the first is left out. The boundary should be a closed polygon, so that merging collinear edges and the polygon vertices taken from them cover the full outline.

Right now the loop over vertices2 stops at Count - 1 and joins each vertex only to the next one. So the curves list holds an open polyline, and the comment even says the closing edge is not added. That list goes into CurveUtils.MergeCollinearSegments, and polyVertices is then built from the start point of each merged segment. With the closing edge missing, the last vertex is probably never the start of any segment and falls out of polyVertices. A collinear run that wraps across the first and last vertices also cannot be merged. I could append the closing segment after the loop, but running the loop to Count and taking the next index modulo Count states the wrap more plainly. I also update the comment to match.

One edge case: if vertices2 already repeats the first point at the end, this yields a zero-length segment. Whether that can happen, and how MergeCollinearSegments handles a degenerate segment, still needs a look. With one vertex the modulo joins it to itself. A test should use a rectangle, check that the last vertex appears in polyVertices, and check that collinear edges meeting at the start point get merged.